The unit-of-measure lookup in this routine selects the wrong UnitOfMeasure. It should pick the unit at the position recorded in `ik`, counted across the whole document, and fall back to the last unit only when none matches. Today the result depends on wherever an earlier loop left its counter.

Right now the foreach over "//uuom:UnitOfMeasure" tests a condition that probably compares `ij` with `ik`. Yet `ij` is never reset before this loop and never incremented inside it. It keeps whatever value the previous loop left, where it is incremented. So the check either matches on the very first unit or never matches at all, and then `sUoM` ends up as the last unit's text. The existing comment even describes this accidental behaviour. I want `ij` to act as a positional index over the UnitOfMeasure nodes.

The fix is to set `ij = 0` right before the loop and increment it at the end of each pass that does not break. The comment needs rewording to match. I am reusing `ij` rather than adding a new counter so the break condition stays as it is. I still need to check that nothing after this loop relies on `ij` keeping the earlier loop's value.

A test should give a document with several units and an `ik` pointing at a middle one, and check that `sUoM` is that unit's first child text. It should also cover an `ik` beyond the count, which should fall back to the last unit.